When a day's data upload fails, the loop still moves on to the next day. That day is skipped silently and gets no log entry. A failed upload should stop the run and tell the operator which date failed, so no day's data is quietly lost.

At present the loop tries the upload for beginTime. When it succeeds, it records the result through uploadLog.UpdateUploadLog with the hotel number, the date and the current operator. Then it sets this.beginTime to beginTime.AddDays(1) in every case. The existing comment says as much: a false return still advances, so the failed day is passed over with no log entry and no message. Nobody learns that it happened, and the next run starts after the gap.

I'll add an else branch that shows HshotelMessage.CheckInformationMessage with a failure text and beginTime.ToShortDateString(), then returns. The advance to the next day then happens only after a success. I'm stopping the run rather than logging the failure and carrying on, because days that follow a missing day shouldn't be uploaded over a gap. Returning also leaves this.beginTime on the failed date, so the next attempt probably retries that same day. Exceptions still go to the existing catch. A test should check that a false upload leaves beginTime unchanged, writes no log entry, and shows the message with the date.